On Maestros > Generales > Sucursales, a new branch can be given a supplier ISR withholding percentage, but nothing checks that a value typed into that box ends up stored with the branch. The withholding should be saved exactly as typed, alongside the city, type, currency and tax, so that later withholding on supplier payments uses the right rate for each branch.

Today the new-branch test fills cbxTipo, cbxMoneda and txtImpuesto by assigning their Value directly, clicks cmdSalvar, and checks description, type, empty picture and city in localidades. The withholding box, txtPorcentajeRetencionISR, is never touched, so porcentaje_retencion_isr_proveedores goes unverified. Setting Value like the other fields would skip the masked-input path a user goes through. The box has the mask "{double:8.1}", and focus enters it with the text selected. So I focus it and type "2.5" with Ui.Write. The typed text replaces the selection instead of being appended, and what gets saved is whatever the mask makes of real keystrokes. The mask allows one decimal place, so 2.5 fits exactly. A value like 2.55 would not, and it would test the mask's rounding or truncation rather than the save.

The form's save logic probably has to change as well, reading the withholding box and writing it to porcentaje_retencion_isr_proveedores on insert. Whether that column already exists in the schema still needs a look. The test should pin the stored value with Convert.ToDecimal against 2.5m, so a numeric column type doesn't break the comparison. Cleanup stays the same: deactivate the branch so other tests listing active branches are unaffected. I'll also update the header comment to mention the typed withholding.